Pressing the back button on the Azito (base) info bar, or on the hunt selection screen, does not reliably bring the player back to Home with a working footer. Back should always land on Home, and the footer's buttons should keep working after the return.

Today SceneAzito.SetPrevScene and SceneHuntSelect.OnReturn don't change scene directly. They call SceneHomeBase.GoToHome and only call SetNextScene(eHome) inside its callback when success is true. If that call fails or its callback never fires, back does nothing and the player is stuck; I still need to check exactly how GoToHome behaves here. Since the destination is always Home, I'll call SetNextScene directly. I'll keep Azito's fade arguments (0.3f, 0.1f, 0.3f, null, false) as they are so the transition looks the same. Whatever GoToHome did besides switching scene needs a check to confirm the Home scene doesn't rely on it.

The scene tests should cover the whole round trip, not just "the scene changed." In the Azito test, after the present flow, I'll send DIALOG_OK to close the open dialog. Then I'll press the InfoBar's Button_Back and expect Home. Then I'll press the footer's Button_access and expect Azito. The hunt test does the same: it waits 300 frames, presses the Infobar Button_Back to Home, then presses Button_hunt back to HuntSelectV2. Both tests still assert that no exception was logged.